The profiler page shows its first question, but choosing an answer or pressing Next does nothing. The step that should move to the next question is empty. The page should work through the full set of profiler questions, 23 as the About text says. It should advance once per chosen answer, keep its question counter current, and finish cleanly after the last question. The About button should keep showing the profiler description.

Right now the JLSP page builds its grid by hand in a private InitializeComponent and wraps it in a ScrollView, so there is no XAML behind it. Its constructor only calls that method. The answer handlers correctly ignore the uncheck half of CheckedChanged, so one pick does not advance twice. But the parameterless NxtQ they all funnel into has an empty body, which is why nothing moves. I want to keep the hand-built layout in this file and move the constructor, the About alert, the checked-changed handlers and the real question-stepping logic into a separate part of the partial class. That keeps the layout code apart from the quiz state. For that other part to reach the controls, CountCtrl, lblQuestion, the three OptAns radio buttons, cmdNext and cmdAboutProfiler become fields. InitializeComponent then has to assign those fields rather than create locals. I still need to check that in the middle of the method, because a local with the same name would shadow the field and leave it null.

When I move the handlers, the e.Value guard has to stay. Clearing the radio buttons between questions must not count as an answer. Stepping past the last question, with Qcount at 23, should end the run and not index past the question set. A test should pin down three things: one answer advances exactly one question, the counter matches the question shown, and the run stops after the final question. The constructor must still call InitializeComponent once, or the page will render blank.